Clicking with the arrow tool on the upper half of a radiator's drawn symbol in a room does not select it. The symbol is drawn centred on its insertion point, but the clickable area does not match what is drawn. Users should be able to select the element by clicking anywhere on its visible symbol.

GetElementBoundingBox builds its outline from two points at ±LengthU/2 along the turned axis through Point. It then extends the outline by the full DepthU toward a − HalfPI. So the box runs from Point's line to one side only, covering depth 0 to d on the lower side. The symbol is drawn centred on Point, so the half above Point falls outside the hit box, and clicks there select nothing or select the room underneath. The fix is to start p1 and p2 at d/2 toward a + HalfPI and keep the full-depth offset for p3 and p4. The box then spans −d/2 to +d/2. This is a change to the base function, not a radiator-only override. The doc comment should say the outline is centred, and subclasses that override it probably need a look.

A test should put a radiator inside a room and switch to the arrow tool. It should click a quarter of DepthU toward the upper side, using the same turned direction the box uses. It then asserts that the selection is exactly that radiator, not the room. A click at DepthU/4 falls outside the current one-sided box and inside the centred one, so the test separates the two.